The customers test class only covers parts of the customers menu. Two everyday jobs have no test. One is recording a debit note through CC1401: it has to take its document number and ID from the counters and carry the VAT into the balance. The other is creating a new customer through CC0106 into CC0101 and CC0101a: the new code has to come from the customer counter. Both need tests that drive the real screens from the MBtnClientes menu. Each test should also clean up after itself so a rerun starts clean.

Right now the test class's cleanup deletes CLT11 and CLT01 rows only for the fixed test customer Clt. That covers what the existing tests touch. The two new scenarios write to more places. A debit note goes into CLT14 and depends on a transaction type 351 in INV05TRN. A new customer is created under whatever code the INV00 counter gives out, not under Clt. So the cleanup has to widen first. It should also delete CLT14 rows for Clt and any CLT01 row whose C01RF2 is 97000099, the tax ID the test types in. It should also delete the temporary INV05TRN row 351. Matching the new customer by RF2 rather than by code means the row is found on the next run even though its code changes every time.

For the debit note, I insert transaction 351 as 'NOTA DE DEBITO' with sign '+' and I05COR 7. The cached transaction table is probably stale after the insert, so I set SaguFact.FacDTMem.ww05a to Nothing so it reloads. I read I00IDE1 before the run and queue a handler for CC1401. The handler fills customer, amount 100 and VAT percent 16, picks "351-NOTA DE DEBITO" in the combo, and presses save. Then I press BtnP_CC1401 on a fresh MBtnClientes. The message should report the C14FAC the row actually got and the ID Ide0 + 1. I check against the stored number instead of predicting it, because I'm less sure which counter the document number comes from.

Next the row itself. Reading C14IDER, C14QUE, C14FAC, C14TRN, C14TRN1, C14BRU, C14ISR and C14SAL, I skip C14IDER and C14FAC and expect "4 351 7 100.00 16.00 116.00". That pins the kind code, the transaction, its paired number from I05COR, the gross amount, the VAT and a balance that includes the VAT. The balance is the point of the test. It should be gross plus tax, not gross alone. C14FAC is left out of that join because it changes from run to run and is already checked through the message.

For the new customer, I read I00CLT first. Three dialogs are chained. In CC0106b I press New. In CC0101 I choose the first RIF type and enter 97000099, then validate. In CC0101a I fill the name, address, state and town, then save. The message must say "Cliente Incorporado Correctamente, Codigo: " followed by Cod0 + 1. The stored row should read "CLIENTE NUEVO V 97000099 A". That shows the name is uppercased, the RIF type at index 0 is 'V', and the status is active. These values are probably what the screens produce, but the combo order still needs a look.

Edge cases. Both tests depend on counters shared across the database, so they assume nothing else runs at the same time. Reading the counter right before the action limits the risk. Another risk is a debit note with no matching 351 row in the combo; then IndexOf returns -1 and nothing gets selected. That's why the transaction row is inserted first and the cache is reset. The message assertions pass Dialogos.Mensajes as the failure text, so a wrong or missing message shows what was actually said.

This fits with the matching product and transfer test classes added alongside it. They use the same pattern: handlers queued with AlAbrir, a menu press, and cleanup in both constructor and Dispose.